Several printing classes decide whether to build an Excel output path by comparing ValueOutputFlg against the wrong BaseInfo.prFlgItem value. One uses Excel and another uses No, so the Excel save-path handling does not line up with the output mode actually in use. These checks need to agree so reports are written where users expect. The leftover unused using directives should also go.

In this print class, the branch that builds strOutputName, and that relies on intKAIKYOGINO and intSUBNO, only runs when ValueOutputFlg equals BaseInfo.prFlgItem.Excel. The sibling printing classes test the same thing, and one of them even tests prFlgItem.No together with a non-empty ValueExcelOutputSavePath. The visible-Excel mode is what should drive path construction, so I'm switching every one of these checks to prFlgItem.ExcelVisible. The alternative would be to widen each condition to accept several flag values, but that keeps the meaning fuzzy. I'm not changing the enum itself. Whether any remaining caller still sets or tests Excel needs a look.

While in these files I'm removing using directives that appear unused, such as Extensibility, WrappedComObjects and Standard.Data. I'll rely on the build to confirm nothing depended on them. A test should pin down three cases: with ExcelVisible and a save path, a named file is produced; with ExcelVisible and an empty save path, the path stays empty and is handed on as is; and any other flag does not enter the Excel path branch.